The footprint envelope display dialog and EditCavity's ManageFPEnvelopeVisibility need coverage showing that they actually hide and show the envelope sketch of every footprint in a part. The dialog (checkbox on, Option1 to show, Option2 to hide, then OK) and the call without the dialog are probably both expected to act on every footprint. That is not pinned down today, so a regression could leave envelopes stuck visible or hidden without anyone noticing. The operation should work the same from both entry points, raise no user messages, and leave every footprint's envelope in the requested state.

The helper GetCavitiesOnlyCollection in the extensions class has an optional activeOnly flag. When it is set, the helper skips cavities that are not active. Otherwise it returns CavityData objects with undercuts, O-rings and slots filtered out. I am not sure the envelope code gets footprints through this path, so I need to check. If it does, callers that want features, such as the envelope visibility code, probably have to unwrap swFeature themselves. I plan to swap the parameter for asFeatures, which returns c.swFeature in place of the CavityData. The activeOnly filter goes away in the same edit, so I must check every call site that passes it positionally. Any caller that sets it to True would silently change meaning.

The test builds a part with TwoFootprints and drives frmDisplayFPEnvelope through GetInstance, showing the form and setting chkFootprintEnv checked. It picks Option1 or Option2 for each pass, clicks cmdOK, and asserts that no messages appear. It then calls ManageFPEnvelopeVisibility directly on an EditCavity created with isDeleteFromBrowser. To read the state back I resolve each footprint's envelope sketch through CavityData.GetFootPrintEnvelopeSketch on F1-P and F2-P, and read Blanked from the sketch feature.

The hide pass comes first so that the show pass proves the sketches can be brought back. Both footprints are checked, not just one, so a loop that stops after the first item would fail. Running hide then show again without the dialog covers the same logic reached by a different route.